The filter that finds a catch on entry following the last catch on exit uses a literal 30-minute window. That duplicates the existing constant for the maximum time between such a pair. If the constant is ever changed, this check will silently disagree with it. The window should come from that single definition.

Inside the FindAll over mOperations, a CatchOnEntry that is not Deleted counts as following the exit `cox` when two things hold. Its ActivityDateTimeUTC must be no earlier than cox's minus 30 minutes. Its CreationLatLongTime?.TimeUTC must also be no earlier than cox's minus 30 minutes. The comment even admits the 30 matches MAX_TIME_BETWEEN_COX_COE_PAIR_MIN but is written out by hand. That is the real problem: two sources of truth for one business rule. I'll swap both literals for -MAX_TIME_BETWEEN_COX_COE_PAIR_MIN. I'll also reword the comment so it names the constant and keeps 30 as a hint. The constant's declared type needs a look so AddMinutes accepts it as intended. Behaviour should not change while the value stays 30.

The null-conditional comparisons stay as they are. If either creation time is null, the lifted comparison is false, so the entry is excluded. A test should pin the boundary: an entry exactly 30 minutes earlier on both times is included, and one just past that on either time is excluded.